The order command's can-execute check crashes when the view model's customer is missing or soft-deleted, because it reads the customer type from a lookup that found nothing. This check runs on every validation tick, so the screen keeps throwing. It should simply report that ordering is unavailable.

Today, once the entity has a non-zero Id, the check reads the prospect type id from AppSettings. It then queries DbContext.Customers for a non-deleted customer matching Model.Entity.CustomerId and reads CustomerTypeId straight off FirstOrDefault(). If the customer has been deleted or never existed, FirstOrDefault returns null and the property access throws. Because this runs on every validation tick, the exception repeats constantly. The existing comment even says this throws. I'll split the lookup into a local, return false when it is null, and otherwise keep the prospect comparison as it is. I'll also reword the comment so it says ordering stays disabled instead of saying it throws.

I'm returning false rather than true because an order without a valid customer makes no sense. The prospect rule stays the same: prospects get false and every other type gets true. A test should cover three cases: a soft-deleted customer, an unknown CustomerId, and a valid non-prospect customer. It should check that none of them throws and that each gives the expected result.